In online domino, when the turn passes to a player, the "Your turn" announcement sent privately to that seat reads out a hand chosen for whoever is asking, at that asker's cursor. It should read the hand of the player whose turn it is, at the shared selection, so each player hears their own tiles when their turn starts.

Today HandSpeech always reads AskHand and clamps Cursor into it. That fits the case where a seat asks about its own hand. But when the turn advances in online mode, the code sends "Ваш ход." plus HandSpeech to _turn through SayTo. At that moment the asking seat is probably not the new turn holder, so the announcement can describe someone else's hand or the wrong position. The turn holder's hand is Hand, and its selection is _sel.

I'm adding an optional turn flag to HandSpeech. It defaults to false, so every existing caller keeps the asking-seat behaviour. When the flag is true, the method reads Hand at _sel instead. A separate method would duplicate the empty-hand text, the clamping, and the fit/empty-table wording, so a flag is simpler. The empty hand still gives "В руке пусто.", and Math.Clamp still keeps _sel within range. Only the online turn-change call needs turn: true. A test should check that after a turn change, the turn holder hears their own tile at _sel, not the previous asker's.